The bottom panel in the capture-objects group box of the shared configure base form is declared as a protected field called `aft`, while its designer `Name` is already "panel4". The mismatch makes the designer code confusing. Derived forms in the Camel, Opal and Mars areas position or fill that panel through the field, so they are tied to the odd name. The field name should match the control's `Name` so that the base form and every derived form refer to the panel consistently. The layout and behaviour must not change.

In the configure base form, a protected `Panel` field named `aft` is created in the designer method and added to `gbCaptureObjects` alongside `panel5` and `pnlCaptureObjects`. It is docked to the bottom at location (3, 336), size 613 by 39, with TabIndex 51. Its `Name` property is set to "panel4". So the designer identifier and the runtime name disagree. Why the field is called `aft` is unclear. Anyone reading the designer output or looking the control up by name sees two different labels for the same panel.

The fix is to rename the field to `panel4` so that it matches the existing `Name` string. I am renaming the field rather than changing `Name` to "aft", because "panel4" fits the neighbouring `panel5` naming. Changing the string could also break anything that looks the control up by name. Every assignment stays the same: Dock, Location, Size, Name and TabIndex keep their values, and so does the order of the `Controls.Add` calls in `gbCaptureObjects`. Because the field is protected, this is a breaking rename for subclasses. The Camel form overrides Dock, Location and Size. The Opal form changes Location and Size. The Mars config form calls SuspendLayout and ResumeLayout on the panel and adds `buttonSetCap` and `buttonGetCap` to it. All of these have to move to `panel4` together, or the build fails.

Other subclasses or non-designer code may still refer to `aft`. I need to search the whole solution for remaining uses, including any `.resx` entries keyed on the old field name. There is no runtime logic to test here. The main check is that the solution compiles. A light check would confirm that each derived form still shows its panel with the same dock, position and child buttons, and that `Controls["panel4"]` still resolves as before.